Some MEP helper methods store a value in a temporary variable only to return it on the next line, and one call converts `line2` to a line just to read a direction it already has. Please simplify this code without changing any behaviour.

When the helper builds its projection plane, it takes the normal from the cross product of `baseLine.Direction` and `line2.GetLine().Direction`. The same method already reads `line2.StartPoint()` and `line2.EndPoint()` directly, and `line2` appears to have its own `Direction`. So the `GetLine()` step is probably a redundant conversion, and I will read `line2.Direction` instead. I still need to check what `GetLine()` returns for this type. If it only yields an equivalent line, the result is the same. Even if the direction came out reversed, only the sign of the normal would flip, and a plane's projection does not depend on that sign.

The connector lookup assigns `FirstOrDefault(t => t.Origin.IsEqual(point, 0))` to `result` and then returns it. I will return the expression directly. The tolerance argument stays the same, and so does the null result when nothing matches. The same inline-return cleanup goes into the related conduit, view-plan and reference-element helpers. A test should pin down two things: the lookup returns the same connector, or null, for points on and off a connector origin, and a skew line pair still projects to the same points.